On the classes page, the subject list, the selected-subject row and the file list do not get the row layouts that belong to this page. On top of that, the two upload endpoints for class documents and study plans are hard-coded absolute URLs, so the server cannot be changed from one place. Uploads should go to the configured server, and the lists should show the page's own rows.

Today the ClassesPage constructor only calls InitializeComponent, so listView6 and listView keep whatever item templates they get elsewhere. The page already has its own cell builders: CreateItemCell for subject rows, LoadPageItemTemplate for the selected subject, and CreateDocumentCell for file rows. I'll set listView6.ItemTemplate, listView6.SelectedItemTemplate and listView.ItemTemplate to DataTemplates built from those methods right after InitializeComponent, so the lists never render before the templates exist. In the upload handler, serviceURL is picked from lblTitle.Text: "ملفات" means UploadClassDocument and "الخطط" means UploadClassStudyPlan. Each literal URL goes through MELVILIN.InfraStructure.Utilities.ServerAddress, the same helper the school wall page now uses for its uploads. That keeps the endpoint path visible and gives server selection a single home, rather than adding a new base-URL constant in this file. The branch logic stays as it is. If neither word matches, serviceURL stays empty, PostAsync throws, and the catch swallows it.

The usings for SeedWorks, Menu and ViewModels look unused here, so I'll drop them, but the build needs to confirm that. A test should check that each title maps to the URL ServerAddress returns for the right endpoint. It should also check that the two lists end up with the page's own templates after construction.